When I pick an older revision in a file's History and choose Open, I get the current file instead of the revision I selected. Opening a revision from History should show that revision's contents. Otherwise I cannot look back at earlier versions of a file.

In the core history row mapping, RepositoryPath is filled from Path. Path is the plain repository path, so whatever opens a history entry asks the vault for that path and gets the latest content, whichever row is selected. Each row also carries a Revision value, which is the "path?revision" form. When that string is requested as a path, it returns that specific revision. So the simplest fix is to set RepositoryPath from Revision. Anything that reads RepositoryPath from history rows then gets the revision without any change to the open command itself. I still need to check the other consumers of RepositoryPath and confirm that a "?revision" suffix does not break them.

To test this, the harness needs a way to create a second revision. A helper that Puts a VaultItem with new bytes and a comment should do it. The test adds revision r2 to lib://Labels/notes.txt, opens the folder, and selects the file. It then selects the last History row, which is probably the older revision, and runs historyMenu_Open. Because the temp Librarian folder may already hold earlier notes_*.txt files, the test snapshots that folder first and picks out the single new file. That file must contain the r1 text, not r2.